When an order is split into chunks and the leftover remainder cannot be merged into the last chunk without exceeding the maximum volume, the remainder is silently dropped. The split then totals less than the requested OrderVolume. The full requested volume should always be sent.

Today, when the split leaves a remainder, the code computes mergedVolume as the last order's volume plus the remainder. If that fits within maxVolume, and IsNeedAppendOrder accepts it against minVolume, the last order is enlarged. If mergedVolume exceeds maxVolume, nothing happens, and the existing comment admits the split then totals less than OrderVolume. That is the bug: part of the position the user asked for is never placed.

The fix is an else branch. When merging would exceed maxVolume, the remainder goes out as its own SetOrderInfo, using sysID and price, with id set to list.Count + 1 to continue the numbering. I gate it with IsNeedAppendOrder on the remainder against minVolume, the same check the merge path uses, so a remainder below the minimum is still not sent on its own. That is probably intended, but I should confirm it with a look at IsNeedAppendOrder. I also update the comment. A test should use a remainder whose merge exceeds maxVolume and assert that the split gains an extra order and sums to OrderVolume. A second test should confirm that a remainder that fits still merges into the last order.